The world tests build the duheadset booth from a hand-written hierarchy inside the test. That copy can drift from the booth the scene really ships, so the coupon countdown is checked against something players never see. The booth should be loaded from the same scene description the rest of the props tests use. The way the stage and the lifts are loaded should change in the same way.

The park's greeters also include a spider-man NPC that no test covers. After a visitor arrives it should wait four seconds, then start dancing, with its name and speech bubble hidden while it dances. A test should pin this down.

Right now W14 builds the booth by passing an inline string to Place. The string holds a trigger BoxCollider, the DuHeadsetItem behaviour with its extra data (Headset, Bubble/Text, Bubble, Audio), and the children those point at. The stage test and the elevator test also carry their own inline copies. Each copy is a second source of truth. If the real booth gains a child or reorders its ExtralDatas, the test still passes against its stale copy. I want the booth read with File.ReadAllText from Props/Scenes/Booth.prefab under AppContext.BaseDirectory, as the stage now reads Stage.prefab. A shared helper is an option, but a one-line path join per test is readable enough for now. These files have to land in the test output directory, so the project's copy settings still need a look. If they don't, the read fails with a missing-file error rather than an assertion.

Loading from a file also changes how the player's body is found. The old Body helper made a "Body" child with a CapsuleCollider on demand. I'd rather the triggers see the rig's real collider, so Body becomes GetComponentInChildren<Collider>() on Player.Instance, and the elevator test uses the same lookup. Enter and Exit in W14 go through Body, so the booth test relies on the rig having a collider somewhere in its children. I need to check that the rig provides one.

For the greeters I keep the inline hierarchy and add SpiderMan. It runs the NPCSpiderMan behaviour with ExtralDatas [@SpiderMan/Body, @SpiderMan/Name, @SpiderMan/Bubble] and OtherData=dance, and Body has an Animator. It joins the list of greeters the visitor enters. The existing XiaoDu, Xiaohesang and Hi assertions shouldn't change, since the new NPC is a separate subtree.

The test should pin down the delay and what is hidden. After the existing Exit checks, I run the player loop a little past four seconds (4.1f), so frame rounding can't make it flaky. Then I assert that Playing reports "dance" on SpiderMan/Body, and that neither SpiderMan/Name nor SpiderMan/Bubble is active. XiaoDu and Xiaohesang are exited before this point, but SpiderMan never is, so its timer keeps running. That matches the intent that the dance follows the visitor's arrival.